In the story mission quest code, the user-quest lookups are held in variables named `clearAlready` and `clear`. Those names suggest the quest is already cleared, but the variables hold the user's record for the quest, which may be missing, uncleared, or carry any score. This misleads anyone reading the "new" flag, star display, or hard-mode unlock logic. Rename them so the names say what they actually hold. Behaviour must stay exactly the same.

Today the hard-story check looks up the previous quest's entry in `LocalUser.Instance.UserQuest` and stores it in `clearAlready`. It then falls back to `prev` when that entry is null or its `ClearFlag` is 0. So the name states the very thing the code is testing. Further down, the entry for the current quest goes into `clear`. That variable drives `newFlg` (active only when no record exists) and the star objects from `Score`. The comment above it already warns that "new" means no record at all, not merely uncleared. A variable called `clear` pushes readers toward exactly that misreading. I'll rename them to `prevUserQuest` and `userQuest`, after the type of thing they hold. I could fold the null and `ClearFlag` checks into a helper instead, but that changes structure for no gain. A plain rename keeps the change small and easy to review.

Every use has to follow the rename. That covers the null checks, the `ClearFlag` read, and each `Score` comparison, including the separate `if` for score 3 that sits outside the else-if chain. The behaviour must not shift anywhere. Stars still stay as they were for out-of-range scores. The `ClearFlag` check still sends hard quests back to `prev`. Nothing outside these methods should be affected, since they are local variables. A test, if one exists, should still pass unchanged. It should confirm the "new" flag for a missing record, the star counts for scores 1 to 3, and the hard-mode fallback when the previous quest is uncleared.